The editor core no longer compiles against the reworked device-parameter model and the current function ID list. The scene-function IDs and the parameter base-type names it uses have new names. A new type name also clashes with `Version`. As a result the editor cannot be built, and the new tests for pages and device parameters cannot run. The core should build again and behave exactly as before. That means scene functions on page buttons and enumeration/pointer device parameters are still recognised as they are today.

Four places in this file use names that have changed elsewhere. First, the layer-item loop special-cases functions whose `FunctionType.ID` is `FieldDynScene` or `FieldRetScene`, then reads their `Parameters`. Second, the code that creates an ETS parameter for a device parameter, and the loop over `sortedDevParams` in the config path, only treat a parameter as relevant when its base type is `DeviceParameter.ParameterBaseType.Enumeration` or `Pointer`. Third, `ConfigEncoderRefresh` declares a plain `Version` for the assembly version. The device-parameter model now exposes `ParameterBaseType` as a standalone enum whose enumeration member is `BTEnum`, matching the `basetype='BTEnum'` attribute in the library XML. The scene IDs in `FunctionIDs` are now called `SaveSzenario` and `WriteSzenarioToBus`.

The fix is a rename, not a redesign. I map the two scene IDs to their new names, since they mean the same "save scene" and "write scene to bus" functions. I switch both base-type checks to `ParameterBaseType.BTEnum` and `ParameterBaseType.Pointer`, keeping the OR and the exclusion of `mLibrary.VersioningETSParamName` unchanged. I could add an alias or a using for the old names, but that would hide the model change and leave two spellings in use. For `Version`, the newly imported namespaces probably bring in another type with that name. I fully qualify it as `System.Version` rather than touching the usings, because that keeps the fix local. Other files that reference the old names still need a look.

A test should pin down three things. A page button whose function is `SaveSzenario` or `WriteSzenarioToBus` still has its parameters processed. A device parameter typed `BTEnum` or `Pointer` still yields an ETS parameter, while a `BTString` or `BTUnsigned` one does not. The versioning parameter stays excluded.